When a website build and publish starts, the "before publish" alert is raised from the build and publish queue's worker thread instead of the UI thread. The alert should still appear on the main window's UI thread and close by itself after its four seconds, even while a modal progress dialog is open. Otherwise users are left with an alert that hangs around or misbehaves during publishing.

The current test hides the real problem. It calls BuildPublishAlertController.CheckShowAlert directly on the test's own thread. That thread then pumps messages through progress.ShowDialog(), so the alert's timer works and it closes. In real use the start of publishing is reported on the queue's worker thread. An alert created there belongs to a thread with no message loop, so its close timer probably never fires. Cross-thread UI access is also a risk. The fix belongs in the alert showing path. It needs to hand the work to the UI thread, probably through the MainApplicationContext's MainForm, and not build the form wherever the call lands. I still need to check how the controller and the alert core reach that form, and what happens when no main form exists yet.

The test should reproduce the real setup. It should install a fresh MainApplicationContext every time, because reusing one left over from an earlier test could leave a stale MainForm. It should set a shown Form as MainForm, and call CheckShowAlert from a separate thread that it then joins. After one Application.DoEvents() to run the marshalled call, there must be exactly one AlertFormCore open. The progress form is shown modally with main as owner and closed by a 6000 ms timer. Only after that does the test assert that no alerts are left. This pins down both that the alert shows when raised off-thread and that it closes on time while a modal dialog is up.